The trade mission shop test in TradeMissionJobsTests does not give the same result on every run. A hail on game start can bring a random offer, which uses up draws from the run's random source before the exotic and general-store shops open. The test should seed the random source itself so it runs the same way each time.

The test starts the game, sets CurrentCrewCredits to 100000, and then opens each kind of shop in turn: the three EXOTIC kinds and GENERAL_STORE. Shops that open at once draw from the run's shared random source. A hail can come first and bring a random offer, and that offer uses draws too. How many draws are left for the shops then depends on what happened before, so their outcome is not fixed.

My fix is to call Engine.SeedRandom(2) right after the credits are set and before the shop loop. That pins the state the shops see, whatever came earlier. I put a short comment next to it saying why the seed is there. This follows the pattern in the AI-galaxy and weapons tests, which also reseed with 2 just before the step that depends on chance. The test should show that, with this seed, every shop kind opens as its expected shop type, with the same result on every run.